The connection-settings plug-in needs a single presenter manager that its services share, but that manager has no way to be built with the host's error handler, log agent and event handler. Presenters must be created on the UI thread so their views update correctly.

The presenter manager already has fields for the error handler, log agent, event handler and apply-settings service. It also has handlers for AddNewPresenter, Reset, GetPresenterByComponentUId and GetPresentersByConnectionSettings. What it probably lacks is a constructor that fills those fields and registers the handlers with the base agent. Without one, the plug-in's entry point cannot build it and pass it to the add, save, open, roll-back and device-update services. I am adding a constructor that takes those four dependencies and registers each handler, including the two ask handlers that reply with an EditorPresenter.

The services pass null as their scheduler, but this agent cannot. EditorPresenter captures the synchronization context it is created on, so the manager has to run on the UI one. The host creates the plug-in on the UI thread, so I take TaskScheduler.FromCurrentSynchronizationContext() at construction time instead of adding a scheduler parameter. The catch is that this throws if there is no current synchronization context, so construction off the UI thread fails at once. That is worth a doc comment. Tests should install a synchronization context, then check two things. First, AddNewPresenter followed by GetPresenterByComponentUId returns that presenter. Second, a GetPresentersByConnectionSettings lookup that matches no presenter answers null, which UpdateDeviceInformationService relies on.